When a circuit contains a component that is not connected to the rest, such as a resistor whose two nodes both float, the solver fails to give the correct voltages for the part of the circuit that is connected. The connected part should still be solved correctly despite the loose island. A test should lock this in.

In decomposicaoLUP's elimination loop, a zero pivot on the diagonal of matriz_U makes the code break out of the inner loop over j. A floating island, such as nodes 1 and 2 joined only by a 1k resistor, makes the system singular, so this zero pivot really does occur. When the loop breaks early, the multipliers for the remaining rows are never written into matriz_L. As far as I can tell, the counters l and ic that index L then fall out of step with i and j, which probably corrupts the factors used for the connected nodes as well. I could reject singular systems outright, but I want the rest of the circuit to keep solving. So on a zero pivot I set m to 0 and let the loop carry on, which keeps the counters advancing.

The voltages on the floating nodes stay undetermined, so the test should not check them. In RegrasCircuito I'll add a case with the loose R 1 between nodes 1 and 2 and a 6 mA source into 1k + 1k. It pins v[3] near 12 and v[4] near 6 using Perto.